The chart series classes in BelleTor.PageElements.Charting.Series still take and expose colors as ColorValue, while the rest of the series hierarchy is moving to Color2. This leaves the stacked area series constructors out of step with their base classes. All public StackedAreaSeries2 constructors should accept the same color type as the base series types so callers can pass colors consistently.

Right now StackedAreaSeries2 has four constructors taking a ColorValue color. Three are convenience overloads that chain to the full (name, color, marker, legend) one, and the full one passes color to StackedAreaSeriesBase, which passes it on to ChartSeriesBase and _SeriesElement. Those base constructors are switching to Color2, along with LineSeries2, LineSeriesBase2, MarkedSeries and the stacked bar and column bases, including their BorderColor properties. Once that happens the ColorValue overloads here would no longer compile against the base. So I retype every color parameter in StackedAreaSeries2 to Color2 and leave the chaining, the null marker and legend defaults, and the StackedAreaValues initialisation as they are. Adding an adapter overload that still accepts ColorValue would just keep two color types in the public surface, which this migration is meant to end.

Callers that still pass ColorValue will need updating, and that probably means sample or test code elsewhere in the project. A test should build each overload with a Color2 and check that the name, color, marker and legend reach the base, and that StackedAreaValues is non-null.